A click target today starts out disabled unless a caller sets IsEnabled, and its click handler is never set, so a click has nothing to run through. Targets should be enabled by default and run their clicks. An enclosing component should also be able to observe, and possibly stop, the clicks of the targets beneath it.

Right now ClickTarget declares IsEnabled as a plain parameter, so it defaults to false. The explicit IClickTarget.ClickHandler is a get-only auto-property with no initializer, so it stays null. OnClick invokes ((IClickTarget)this).ClickHandler.InvokeAsync(Click) whenever args.Detail is at most 1, which would fail on that null. I want IsEnabled to default to true. I also want the handler to come from a cascading parameter when an enclosing component provides one, and to fall back to a per-instance ClickHandler otherwise.

A cascade lets an ancestor put its interceptors (the ClickInterceptor delegates that call next or leave it out) in front of every descendant target without each target being wired by hand. I keep the cascaded property private so it doesn't show up as public API. I need to check that Blazor's cascade binding accepts a private property, and that ClickHandler has a parameterless constructor.

Tests should pin down four things. A target is enabled when no value is given. Without a cascade, a click runs the target's own Click. With a cascaded handler, the click goes through that handler. A click with Detail above 1 is still skipped.